The helper that removes the plug-in's registry entries is called DeleteRegistryForGuides, which misspells "GUIDs" and reads as though it had to do with guides. It should be renamed so its name plainly says it works on GUIDs, making the uninstaller easier to read and search.

DeleteRegistryForGuides takes two GUID strings. It appends guid_1 directly to the Installer key paths under Registry.ClassesRoot, such as Installer\Features and Installer\Products. The comment in the caller says the second GUID is wrapped in braces to name the Uninstall entry. The behaviour is correct; only the name is wrong. "Guides" suggests something unrelated and does not match the comments, which talk about GUIDs throughout. I'll rename the method to DeleteRegistryForGuids and leave its parameters and body alone, because a pure rename carries no risk of changing which keys get deleted.

The only call I know of is the one in the registry region, which passes the two literal GUID strings. That call needs the new name too. I should still search the project for any other references to the old name before finishing, since a missed call would stop the build. The method is static and used inside this class, so nothing outside should depend on the name. A test would just confirm that the same keys are removed as before.